Boss bullet attacks in cBoss054Behaviour, and the same pattern in cBoss053Behaviour and cBoss057Behaviour, do their own bullet bookkeeping on the map right after spawning. The bullets the map tracks should match the ones that actually spawned: each one counted once, and no entry left behind when a spawn fails. Otherwise clean-up and bullet counts on the map can go wrong.

Each bullet spawn site builds the bullet, calls EntryDirect on it, then calls m_MakeMap.AddBullets(enemy) without any condition. Only after that does it check whether the returned GameObject is null and set enemy to null. So a spawn that fails still leaves the bullet registered with the map while the local reference is dropped. Bullets are probably also registered a second time, because EntryDirect likely adds them to the map itself. That needs a check in the bullet base class before I rely on it. If it holds, the explicit call is redundant. The right fix is to delete it, not to move it inside a non-null check, since keeping it at all would still double-register. If EntryDirect turns out not to register bullets, I'll guard the call instead.

In cBoss054Behaviour the call appears at three spots: the ring shot at m_X/m_Y, the ground effect at x/z, and the spread shot at ATK_NC_EF_POS_Y. cBoss053Behaviour and cBoss057Behaviour use the same pattern and need the same edit. I'll also search the other boss behaviours for AddBullets after EntryDirect. A test should pin down two things. After one attack fires, the map's bullet collection grows by exactly the number of bullets spawned. When EntryDirect returns null, nothing is added. Clearing bullets should then handle each one once.